On Mono the e-tax online form cannot find its settings. It builds its base folder by upper-casing the whole startup path before it strips the "\ITO" subfolder. On a case-sensitive file system, the upper-cased folder does not exist, so SoftPath.Tax is never found and SERVERPATH stays at its old value. The path should keep its real case, and "\ITO" should still be dropped however it is cased. The form should also use the same button and textbox controls as the other forms, and it should not carry an empty Shown handler.

At the moment, when AssId is not positive, the form sets xPath to Application.StartupPath.ToUpper.Replace("\ITO", ""). It then stores that value in EOEXEPATH and looks for xPath & "\SoftPath.Tax". Upper-casing only makes the "\ITO" match work in any case. The cost is that every other part of the path is rewritten as well. Windows ignores that, but Mono on a case-sensitive file system does not, so FileExists fails. The same wrong path probably flows into anything else that reads EOEXEPATH.

I want a case-insensitive removal that leaves the rest of the string alone. VB's Replace with start 1, count -1 and CompareMethod.Text does exactly that. The Tool module's srcPDFPath and related paths get the same expression, so both places agree on which folder counts as the parent. I keep the existing behaviour of removing every "\ITO" occurrence, not just a trailing one. Because this is a substring match, a folder such as "\Itools" also loses its first four characters, just as it does today. I am not fixing that here, but the comment should state plainly that all matches go. A test should use a mixed-case startup path ending in "\ito" or "\Ito". It should check that the suffix is gone, that the remaining characters keep their case, and that SoftPath.Tax is then found.

btnShowNU, txtUserName and txtPassword move from the myGTOOL.Tools types to mySWTOOL.melraRel's StylishButton and MyTextbox, which other forms already use. The code that creates these controls must construct the new types. Any properties it sets on them still need a look, in case the new classes name them differently. The empty EtaxOLApi_Shown handler goes. The empty FormClosing handler stays.